The User account layer is a set of stubs. Nickname, uid, help and about are always empty. The channel id is always "9999999" and the unread mail count is always 0. Mail, activity and ad pages never open, and neither do CDKey, Facebook friends, the store jump or exit. Share calls never answer their result callback, so a caller that waits on one hangs. User should forward all of these to the Android SDK and return what it gives back. Before any page opens, the SDK should receive the game's current data. Share outcomes should reach the caller. This matters because players currently see no account, mail or sharing at all.

Right now every method on User is empty or returns a constant. getChannelId returns "9999999", getNeverReadMailNum returns 0, and the string getters return "". The share methods accept an Action<bool> and never call it. Init does nothing, so mJava stays null. The callback field is stored, but its own doc says nothing here fires it. None of this reaches the device.

The fix is to bind mJava in Init to the Java class com.game.sdk.User and turn each method into a CallStatic of the same name. Getters use CallStatic<string> or CallStatic<int>, and the actions use the plain CallStatic. The pages need more than forwarding. showMailDialog, showActivityDialog and getAdPage should first call SynaData. That sends the Java side the values from callback.GetUserData(), GetMaxScore() and GetGameLevel(true), so each page opens with current game state. Other entry points like getCDKey or jumpToGP don't sync, because they don't show game-dependent pages.

Sharing is asynchronous, so I won't try to return a bool from Java. I'll reuse the approach Push already uses for ads. A private Share helper creates a uniquely named GameObject ("ShareCallback_" plus the current ticks) and attaches a U3DAdResultCallback to it. It then passes that name to Java as the last argument after imagePath. When Java answers, OnResultEvt hands only the success flag to result and destroys the component. A new share result type would duplicate parsing that already works. Two edge cases need care. A null result has to be tolerated. The callback should only clean up the component, so any other state on that GameObject still needs a look.

SynaData dereferences callback. If a page opens before the game sets callback, it will throw. Init also has to run before any getter, so I should check that the SDK entry point calls Init first. The sample program can now print the account info, open the mail dialog and share to Facebook. The fake Java bridge needs answers for getNickName, getChannelId, getUid and getNeverReadMailNum. It also needs shareFackbook to reply through OnResult the way the ad calls do.

Tests should pin three things. Each getter returns exactly what the Java side answers, with the constants gone. Every page call is preceded by a synaData call carrying the game's user data, max score and level. For example, the mail dialog, the activity dialog and the ad page each get a sync first, in that order. Finally, a share passes the image path and a ShareCallback_ object name to Java, and an answer of "1,0,0,0" delivers true to the result action.